The map renderers and sources ask the map control for a redraw, or hand it a vertex array to free, under many different method names. This renderer's redraw call is even named like a flag reset. Every caller should use the control's single redraw-request entry point and its single vertex-array hand-off, so redraws and cleanup behave the same everywhere.

In this renderer, once the pending vertex array is ready, the code calls `_mapControl.ResetRenderLoopFlags(eRenderLoopFlags.Render)`. The comment says the intent is to request another render pass so the array gets swapped in and drawn. The name reads like clearing flags, which is misleading. `Dispose` frees `_dotsRenderer` and `_breaksRenderer`, then passes a non-null `_vertexArray` to `ScheduleDispose`. Other callers use their own names for the same two jobs: `RequestRedraw`, `Invalidate`, `SetRenderLoopFlag`, `TriggerRender`, `DoRender` and `MapForceRerender` for redraws, and `RemoveVA`, `NextRenderCycle` and `Dispose_VertexArray` for arrays. `DotsRenderer` even holds a different interface type.

I'll route every redraw request through `v1PJ` with the same flag each site already passes. Every array hand-off goes through `c1PD`. What those two names stand for is unclear, but they give one behaviour in place of a set of per-site wrappers. The null check before handing off the array stays. `DotsRenderer`'s field moves to `IMapControlQvx1`, and the remaining callers still need a look for old names. A test should pin two things. After the swap, a Render request reaches the control. `Dispose` hands the array over exactly once, and not at all when it is null.